When native code destroys an object that an Unmanaged wrapper such as EDeepOCRToolMetrics still points at, the lifecycle callback fails a check and reports an error. For Unmanaged wrappers, native destruction is an expected event. The wrapper should quietly become unusable instead of triggering an error.

Today the Destruction branch of the lifecycle callback treats every memory policy as an error. Unmanaged goes through CheckHelpers.Check(false, ...) just like Owned. That is wrong for Unmanaged, because the wrapper never owned the native object, so the native side is free to destroy it. Instead of failing, I want to log the event with Debug and move the wrapper to MemoryPolicy.Unbound with _internalValue cleared to IntPtr.Zero. After that, any later use probably fails cleanly through the Unbound check on InternalValue rather than passing a dangling pointer. The finalizer's Unbound path already expects a zero pointer, and it also checks for no parent, which still needs a look for Unmanaged wrappers. I leave the other policies as errors and update the comment to match.

The same pattern has to be applied across the other wrapper classes. Those other files also free _gcHandle on failed construction and in the finalizer. A test should raise a native Destruction on an Unmanaged wrapper and check three things: no check failure, policy becomes Unbound, and later access throws the "unbound object" error.